The branch-variable-compare designer's context menu for the "IsReportable" and "MaskBranchResult" flags depends on an unqualified `Resources` lookup. That lookup probably no longer finds these label strings after the recent namespace and resource reshuffle. The menu must still pick up the right captions.

Today the context-menu handler turns the `type` string into a caption. "IsReportable" maps to `Resources.Text_IsReportable`, "MaskBranchResult" maps to `Resources.Text_MaskBranchResult`, and anything else stays `string.Empty`. The caption then goes to `ActivityDesignerHelper.SelectValueFromContextMenuBranchActivity<ActivityBranchVariableCompare>` as a bool choice. The bare `Resources` is resolved through the enclosing namespace and the usings. Other files in this area import `jaltaRen.Ivr.Workflow.Activities.Properties`, so the name is probably ambiguous, or it binds to a class that lacks these entries.

I could add another using, but that could leave two `Resources` classes in scope. Instead I qualify the name as `Ivr.Workflow.Properties.Resources`. From inside `jaltaRen.Ivr.Workflow.Activities` this should bind to the workflow-level resources without touching the imports. The schedule branch designer has the same two lookups and needs the identical edit. I still need to check any other designer that reads these two texts. A test should check that each flag type produces its resource caption and that an unknown type still passes an empty name.